The card cooldown countdown is tied to frame rate. Each tick adds a fixed 0.005 s but waits at least one frame, so a card's cooldown can last far longer than its CDTime. Cooldowns should last CDTime seconds at any frame rate, and the mask should shrink to match.

Right now CountCDTime yields WaitForSeconds(0.005f) and then adds 0.005 to currCDTime. No frame is that short, so each step really takes a whole frame. A CDTime of 7.5 needs 1500 steps. At 60 fps that is about 25 seconds instead of 7.5, and the length changes with the machine. The comment above the loop already admits this. I'll yield null so the loop runs once per frame, and add Time.deltaTime each time. That way the real time that passes is what counts. Keeping WaitForSeconds with a bigger interval would still drift and make the mask move in jumps. The loop condition `currCDTime < CDTime` stays as it is, as does the y-scale formula.

One edge case: the last frame can push currCDTime a little past CDTime. Then 1 - currCDTime/CDTime goes slightly negative on the last frame. It is probably harmless, but it is worth a look. The tests should check that after about CDTime plus a small margin, currCDTime >= CDTime. Any existing waits that counted on the longer cooldown need to shrink to match. I'll also update the Chinese comment at the call site.